The ad manager class has some confusing names that make it harder to read and search. The Chartboost enable and disable helper methods are misspelled "Charboost", so anyone searching the codebase for "Chartboost" misses them. In the incentivized-ad code, a couple of local variables have vague or unclear names: the remaining-ads counter is just called `val`, and the parsed last-day date has an odd suffix. I'd like these names cleaned up so they read clearly and match the SDK's spelling. Behavior must not change. This is purely a readability fix.

Right now `OnEnable` and `OnDisable` call two private helpers named `CharboostOnEnable` and `CharboostOnDisable`. These attach and detach the `didFailToLoadInterstitial`, `didDismissInterstitial` and `didCloseInterstitial` handlers on the `Chartboost` class. The helper names drop the "t", which doesn't match the SDK name. In `RewardIncentivized`, the remaining incentive count read through `LevelForKey(INCENTIVE_REMAINING_STRING)` goes into a local called `val`. In the day-rollover check, the parsed last day lands in `lastDayLDT`, a suffix whose meaning is unclear. It also sits beside the string `lastDay`, which makes the two easy to confuse.

The fix is a rename and nothing more. The helpers become `ChartboostOnEnable` and `ChartboostOnDisable`, and both call sites in `OnEnable`/`OnDisable` get updated to match. The count becomes `remaining`, which says what it holds. The parsed date becomes `lastDate`, which separates it clearly from the `lastDay` string. I'm not restructuring the date logic or the way `TryParse`'s result is ignored. Mixing behavioral edits into a naming cleanup would make it harder to review.

The helpers are private and non-virtual, and Unity only invokes `OnEnable`/`OnDisable` by name. So the old misspelled names probably have no other callers, though I'll search the project for "Charboost" to confirm nothing else refers to them. The renamed locals are scoped to their methods. Every use inside those methods has to change together: the `Debug.Log` string concatenation and the `Days > 0` comparison both use `lastDate` now. Nothing else in the file should need touching.

Testing is about showing nothing changed. The class compiles. The Chartboost delegates are still subscribed on enable and unsubscribed on disable. Rewarding still decrements the stored remaining count by one. The daily reset to `INCENTIVE_ADS_PER_DAY` still fires when the day difference is greater than zero.